The recharge suggestion panel looks up its localized strings by casting raw integers (6015, 6340, 165185) to the text enum. Many other panels do the same. A reader cannot tell which string these numbers mean. If the enum's values ever shift, the wrong text appears silently. Each lookup should name its localization entry directly, and what the panel displays should stay exactly as it is today.

In SetupUI, the calls to Locale.TextManager.GetText_S take (Locale.TextDef) casts of bare integers. One fetches a notice string. Another fetches the "need" text, which is formatted with tier 3's first-purchase diamonds, or 0 when the row is missing. A third fetches the accumulation text, formatted with the gap between tier 4 accumulation and tier 3 first-purchase diamonds. The numbers carry no meaning. They also bind the code to specific enum values instead of to entries. I'm replacing each cast with the named member: recharge_activity_suggest_notice, recharge_activity_suggest_need and recharge_activity_suggest_add_need.

I'm keeping the casts out entirely rather than adding local constants for them. The enum members already exist as the names, and the same replacement is going in across other files (trade_opCD, bribery_money, cast_ok and so on). The formatting, the color tags and the null fallbacks stay untouched. The main risk is mapping a member to the wrong integer. I still need to confirm each named member carries the same value the old number did. A test should check that the three labels render identical text before and after.